In the Starburst machine, wilds that have grown and locked on a middle reel before the free spins start do not carry into the free spins. The reels are freed as soon as the free spins begin. Grown wilds should stay grown and wild through the free spins, and a test should guarantee it.

Right now StarburstSlotMachine.Spin keeps a reel locked only when the next token is a RESPIN. In that case it keeps whatever was already locked plus anything in reelsExpandingAndLocking. A FREESPIN token therefore unlocks everything, and grown wilds disappear as the free spins begin. I'll widen the keep condition so it also covers FREESPIN. One exception needs care: when the current spin is a respin and freespinFeatureTriggered is set, the wilds that were already locked are put away. Reels that are newly expanding on that spin still lock. I chose a separate putAway flag rather than treating free spins exactly like respins, so that a respin which wins the free spins doesn't drag its old locks along. The class summary needs updating to match.

The test plays Starburst with freespin and wild symbols lined up on the strips and uses CheapWilds. It clicks Spin once, then switches to quiet strips. Across two free spins it checks three things: the spin type is FREESPIN, the effect on reel 1 stays active, and every reel with an active effect shows SYMBOL_WILD in all three rows.